The standard print element view model is out of step with the rest of the print view models. Its property setters still pass the backing field first and the new value second to SetProperty, while the other view models now pass the value first and the field by reference. It also carries a using directive it no longer needs. The file should match that value-first convention so it builds and reads like its neighbours. Every property must keep notifying exactly as it does today, including the reactions that depend on whether a value actually changed.

Almost every setter in this view model currently calls SetProperty with the backing field by reference first and the incoming value second. That covers StatusText, AllowDropBinding, View, PrintElementBackGround, Width, Height, MinWidth, MinHeight, SettingsView, Client, User, GroupId, Name, IsPrinting, AllowDrop, FontSize and HorizontalAlignment. Two setters also use the boolean result. Content adopts the minimum size of new FrameworkElement content only when SetProperty reports a change. Sessions calls OnSessionsUpdated under the same condition.

Elsewhere the order is already the other way round. ShowPageNumbers in the Structure view model calls SetProperty with the value first, and so does the new InputOutputGraphViewModel for Earside, StartY and RangeY. So the helper these classes rely on probably takes the value first and the field by reference second. This file's old-style calls then no longer resolve, or at least no longer follow the convention. I still need to check the exact signature of the base helper this class inherits, including whether the property name is still filled in from the caller, before I trust that a plain swap is enough.

One alternative is to keep an overload with the old argument order so this file can stay as it is. I don't want that. It leaves two spellings of the same operation in the same class hierarchy. With one generic parameter and one ref parameter, overload resolution between the two forms could also become confusing. Aligning every call site on the value-first form is mechanical, and it keeps the whole print layer consistent.

The edge cases sit in the two setters that branch on the result. Content has to adopt MinWidth and MinHeight only for FrameworkElement content, and non-element content must leave the previous minimums in place, as its comment says. Sessions must call OnSessionsUpdated only when the collection reference actually changes. The swap has to keep the meaning of the returned bool as "value changed", so I will confirm that in the helper's definition rather than assume it. The value types, Width, Height, MinWidth, MinHeight, FontSize and the IsPrinting and AllowDrop flags, should keep their equality check so that setting the same value raises no notification.

The using for Common.Print.ViewModels.Interfaces appears to be unused here, so I drop it and let the build confirm that nothing in the file depended on it. The same kind of cleanup is happening in the Structure file and the REM-related file. The other print view models that still use the old order need the same treatment, and I will search the project for any remaining calls of the form SetProperty(ref ...) so none are missed.

A test should show four things. Each setter raises PropertyChanged once, with the correct property name, when the value changes, and not at all when the same value is assigned again. Assigning a FrameworkElement to Content copies its minimum size into MinWidth and MinHeight, while non-element content leaves them as they were. Assigning a new collection to Sessions triggers OnSessionsUpdated, but reassigning the same instance does not. Those checks would catch a swap that broke change detection or the name inference.